The PanelTop code uses misleading local names. The object loaded through Resources.Load is called "bundle", though it is a prefab and not an asset bundle. The row position handed to SetUserGameInfo is called "levelName", though it is a count. These names mislead readers, so they should describe what the values are, with behavior unchanged.

In the loop over gameTopUser.lstUser, each cell loads "CellPlayerTopLevel" with Resources.Load into a variable named bundle, casts it to GameObject, and passes it to NGUITools.AddChild under goScrollLevelUser. The handler that opens the player info panel does the same with "PanelPlayerInfo". Nothing involves AssetBundle, so "bundle" suggests the wrong loading path. The value passed to SetUserGameInfo is mLstGoUserLevel.Count, which is an integer position in the list. "levelName" makes it sound like a string or a game level.

I'll rename bundle to prefab in both places and levelName to index. This is purely local renaming inside method bodies, so no callers or signatures change. CellTopLevel and PanelPlayerInfo keep receiving the same arguments. I'm not touching the parameter name inside CellTopLevel.SetUserGameInfo here, though it probably deserves a look for the same confusion. No new test is needed. Existing behavior, meaning the cells are added in order with the same index values and the info panel opens, should stay identical.